The Reset buttons next to each counter channel on the encoder/counter form do nothing when clicked, so a user cannot zero a channel's count from the UI. Clicking Reset should set that channel's count back to 0 on the module, over both DCON and Modbus.

The form has btnReset0, btnReset1 and btnReset2, each tagged with its channel number. No Click handler is wired to them, and CFProtocol has no command for clearing a count. It already covers reading counts, presets, latching, modes and Z flags. DCON clears a counter with $AACN, as the DIO counters do. Modbus can use a force-single-coil write to coil 256+N. I'll add a ResetCounter_CF that picks between the two the way the other CF calls do, and tag the call with _CR_CLEAR_. Then one ResetCh handler reads the sender's Tag, so all three buttons share it rather than getting a handler each. The module doc comment needs the new command and coil as well.

For the test, I'll drive a running encoder, click btnReset1, and on the next step read channel 1's count. The simulated encoder counts 50 a second, so a read taken well under a second after the reset should be below 50. A count that was never reset would be far higher.